In GenerateQAExample, which builds the answer choices for a question, the candidate row drawn on each pass of the loop sits in a local called tT. That name says nothing, so anyone reading the method has to trace it back to GenerateRandBoundEx to learn it holds a row index. I'd like the variable and the comments that mention it to make plain that it is a candidate row. The method's behaviour must stay exactly as it is.

GenerateQAExample rebuilds QAWord on every question. Each pass of the while loop calls GenerateRandBoundEx(NoQAExample, TotalDicIndex) and stores the result in tT. A pass is accepted only if neither ExampleRandOrder is already a key nor tT is already a value. The first accepted slot gets tCurIndex instead of tT. Later slots take tT only when it differs from tCurIndex. The comments already describe tT as a candidate row, but the name itself gives no hint of that. The comments then have to work around it with phrases like "candidate row tT" and "its tT is ignored". I'm renaming it to tRow. That keeps the method's existing t-prefix style, as in the tCurIndex parameter, and says what the value is.

This is only a rename. The declaration, the ContainsValue check, the comparison with tCurIndex and the Add call all move to the new name, and the control flow stays as it is. The comments mentioning the variable get updated, with the lines rewrapped to fit. The local is scoped to this method, so no other code has to change. I'm not touching the comment's warning that the loop never finishes with fewer than NoQAExample distinct rows; that lies outside this rename. A test doesn't need new assertions. It only needs to show that QAWord still gets NoQAExample distinct rows with tCurIndex included exactly once.